Several things in the editor's main form misbehave. Closing one editor window kills every other running instance of the program along with it. "Reload" checks that the output file exists but then reopens the original file, so it can refuse a valid reload or try to reopen a file that is gone. A PDF that fails to load for any reason other than a cancelled password prompt is abandoned with no explanation. Hit-testing for an open submenu uses the wrong vertical position. Each of these should behave as a user expects.

In Index_FormClosing I close the document and then kill every process found by Process.GetProcessesByName under the current process's name. That includes other editor instances the user still has open. Under mono in the tests the name is probably just "mono", so it is even broader. I only need to end this process. The smallest change is to keep the loop but make the list hold only Process.GetCurrentProcess(), and to update the comment. The Editor test helper's note should then say that closing kills only the test host.

重新载入ToolStripMenuItem_Click tests File.Exists on outputPDFPath but reopens orignalPDFPath. The guard should test the file that is actually reopened. The existing behaviour stays as it is: the document is closed before the password prompt, and cancelling leaves nothing open.

In the loader's catch-all, any load error returns null silently. Callers then abandon the open exactly as they do after a cancelled prompt. I'll show "The file could not be opened!" in a Tips box before returning null. The cancelled-prompt path doesn't reach that catch, so it probably stays silent.

The existing test calls CheckFrm on a corrupt file directly. That would now pop a dialog, so the test should instead drop the corrupt file. It should assert that exactly that one message is shown and that status stays NONE, and then shift the later dialog indices.

For submenus, the DG recursion builds trosub at tro.Y + tro.Height, which is below the whole parent dropdown. A submenu opens beside its item, so the rectangle should use rtsub.Y, which is probably the item's own rectangle. The X offset stays one item-width across.